Files can be encrypted with RC2 but not with DES. Users who pick DES should get a working DES encryption that behaves exactly like the RC2 path. That means the same overwrite prompts and "Overwriting not allowed!" handling, the same progress and status messages (naming DES rather than RC2), the same error reporting when the input or output can't be opened, the same cancel cleanup, and a `.fbx` file with the same header layout. The header must carry a fresh IV for every file, so the decrypt side can read DES output the same way it reads RC2 output.

Today `EncryptRC2` does everything in one routine. It creates `rc2`, announces "Encrypting … with RC2:" through `AddAction`, and handles the overwrite cases (`overwriteNone`, the `frmDialog` Yes/No/All/None answers). It copies `password` into `key` and calls `GenerateIV`. It builds the `algInfo` header from a SHA-512 hash of the password, a hash that folds in the Base64 IV, the Base64 IV itself, twelve spaces, `cryptUsed` and `strengthUsed`. It then opens the streams, wraps `outStream` in a `CryptoStream`, and on cancel or finish closes everything and calls `rc2.Clear()`. The literal "RC2" and direct uses of `rc2` are spread through every exit path.

Adding DES only changes the provider instance and the label. The obvious route is to copy `EncryptRC2` and swap `rc2` for `des`. That would leave two large routines with the same overwrite dialog logic, the same header construction and the same error paths. They would drift apart the first time one of them gets a fix. Instead, I want one private routine that takes a `SymmetricAlgorithm` and an algorithm name string. `EncryptRC2` and the new DES entry point then just create their provider, assign it to the existing field, and delegate. I'm passing the name explicitly rather than deriving it from the provider's type name, because the message text has to read "RC2" and "DES" exactly as before.

The header is the main constraint. RC2 and DES both use 64-bit blocks, so `GenerateIV` gives 8 bytes, which is 12 Base64 characters. That is followed by the fixed twelve-space run, so the IV plus padding fills the same fixed width for both algorithms. The decrypt side probably relies on those fixed offsets, so the shared routine is only valid for 8-byte-IV providers. I'll state that in its doc comment so nobody passes in a provider with a 16-byte IV without rethinking the header.

`Array.Copy(password, key, key.Length)` followed by `provider.Key = key` assumes `key` is already sized correctly for the chosen algorithm. DES accepts only an 8-byte key, and the code that sizes `key` from `strengthUsed` still needs a look to confirm it produces 8 bytes when DES is selected. Otherwise the `Key` setter will throw before any file work starts. I also need to check that a `des` field is declared next to `rc2`. The dispatcher that reads `cryptUsed` needs to call the new DES entry point. The decryption routines must accept a DES header and use a DES provider. `provider.Clear()` has to stay on both the cancel path and the normal finish path, as it does for RC2 now.

Behaviour on the failure paths should stay the same apart from the algorithm name. Each early exit still calls `UpdateAction(..., 1)`, stamps `fileEndTime`, and reports through `UpdateStatus` with the original wording. The cancel path still appends ".fbx" to `fileName` and calls `DeleteFile()`. `success` is still reset to False at the start of the shared routine, so a skipped or failed DES file doesn't inherit a previous result.

A test should encrypt a small file with DES and check that the header has the same length and structure as an RC2 header. It should check that two encryptions of the same file carry different IVs, and that the output decrypts back to the original bytes. It should also encrypt with RC2 afterwards to confirm the RC2 output and messages are unchanged. Finally, it should exercise the "overwrite none" path and a cancel to confirm the status text says DES and the partial `.fbx` is removed.